The table-pick sheet in the order-taking screen is still wired the old way: a pile of inline callbacks that no longer matches what the picker expects. The picker needs the floor, the open bills, prices, line counts, whether a target is set and the table id. It should follow the hall and the order list while it is open, and let go of them once it closes.

Today the table-pick command builds a TablePickView.Host inline from lambdas. They supply the floor model from hall.State, the tickets, ProductsThumb, the layout's TableRows and GridAdaptive, and the geometry with an Office fallback. There is also a pick callback that closes the sheet only when MoveTable returns Applied, plus a close callback. Because those callbacks capture the view, it is declared as null! first and assigned afterwards. While attached, the view subscribes view.Refresh to Session.TableAgeTick. That argument list no longer fits what the picker is meant to be fed: floor, open bills, price, line count, has-target, table id, pick, close and locale. The screen already has a nested helper class that carries hall and view and is meant to serve the sheet, so I'll use it rather than grow the lambda block.

I'll create the helper with hall set, pass its members into the Host, and set its view before calling _shell.Open. That way close and pick never run against a null view, and the null! forward declaration goes away. Attach and detach go to the helper's handlers, which should hook the hall and the order list only while the sheet is shown. The helper is currently named TablePicker, which clashes with the chip-bar TablePicker() method in the same partial class, so I'm renaming it TablePickHost. I still need to check that it closes the sheet only on an Applied move, and whether the age-tick refresh should still happen. A test should pin four things: an Applied pick closes the sheet, any other result leaves it open, close works, and detaching drops every subscription.